When the host describes a named object, it reports position, rotation and a non-default tag, but nothing about where an on-screen GUI element sits. Anyone driving the game by moves cannot see where buttons and pads are on the screen, so they have to guess coordinates for taps and drags.

Right now the describe path finds the object with Find(name) and writes one line. That line holds its transform position, its euler angles and, when the tag is not "Untagged", the tag. After that it lists the public instance fields of each component other than Transform. For a GUITexture-based control such as a pad or the steering wheel, the transform position is in viewport units and does not match the pixel coordinates that taps and drags use. The wheel's centre at (120, 120) is a good example of a value a reader needs to know.

I'll extend the same line. When o.guiTexture is present, it adds ", on screen " and then GetScreenRect(). Objects without a GUITexture keep the same text they have now. I'm not adding a separate GUITexture case to the per-component field listing, because that listing only prints public fields and the rect comes from a method call. A test could describe a known GUI control and check that the screen rect appears, and describe a plain object and check that it does not.